The static maintenance and update-available flags on BackendManager are cleared before each test in the maintenance tests only. Other test classes that share the program test base can inherit stale values from an earlier test. Every test should start with these flags cleared, no matter which class it is in.

Right now MaintenanceTests has its own ResetServiceFlags helper, called from its constructor. It uses reflection to set IsRunningMaintenance and IsUpdateAvailable on BackendManager back to false. The program never clears these flags itself, because a new process would start with them unset. That means any test outside this class that sets them, or runs after one that did, can leak state. ProgramTestBase already resets the engine and uses the same reflection trick for ProfileIsReady. The cleanest fix is to reset both service flags there, next to ProfileIsReady, and drop the helper here so the constructor only passes the "maintenance-tests-" prefix to the base.

Moving the reset into the base fixes the problem for every test class that derives from ProgramTestBase. Adding more per-class copies would repeat the same code. The reset runs during base construction, before any SetService call in a test, so the ordering still works for these tests. Other test classes that reset these flags themselves probably need a look and could drop their copies too. A useful test would set IsRunningMaintenance in one test and check that a later test, in a different class, sees it as false.